When a text label is set to lowercase mode and the user presses backspace, the new last character of the remaining text gets lowercased even though it was typed earlier with its own case. Deleting a character should leave the rest of the text exactly as it was typed.

The setter stores the new value in sText, strips the initial label text the first time, and then, when LowerCase is on, lowercases only the final character. That relies on the comment's assumption that every change appends exactly one character. A backspace breaks that assumption: the value is one character shorter. The old last character is gone, and the one now at the end, which might have been typed in uppercase, gets lowered anyway. I need to tell a deletion apart from an append before lowering anything.

I keep the old value in a local just before overwriting sText. Then I skip the lowering when the old text is exactly one character longer and starts with the new text, compared ordinally so culture rules can't interfere. That matches a single trailing deletion without changing the append path at all. I'm not touching the other conditions (not the initial label, non-empty). Other edits, such as a paste or a replacement, still go through the old path.

A test should set the text to "AB" with lowercase enabled, press backspace, and expect "A" to stay uppercase. It should also check that appending a character still lowers it.